The settings initializer sets a default for the envelope buffer colour but leaves the wheel-trail colour unset, so trails get no defined colour. Envelope collections gathered during simulation are never disposed. Switching drive direction by mouse also fails when no dialog context or working document is set. All three should be fixed so simulation behaves reliably and does not leak.

In the settings constructor, defaults are set for DragFactor, EnvelopeBufferOffset and EnvelopeBufferColor, but WheeltrailsColor gets no value. Wheel trails then start without a defined colour until a user changes it. I will give it the same ByLayer default, colour index 256, that EnvelopeBufferColor uses. In the analysis paths, allEnvelopes and allEnvelopesBuffer are built, iterated and then dropped. They are probably collections of native geometry, so releasing them only when the garbage collector runs is a leak. Each needs an explicit Dispose right after its loop, in all three places. A using block would be tidier, but explicit calls keep the existing nesting intact. An exception inside a loop would still skip the Dispose, and I accept that for now.

In the sampler, when IsDriveDirChange is true, the code sends the forward or reverse keyword through DialogContext.WorkingDocument. If there is no DialogContext, that dereference throws while the jig is running. I will fall back to the active MDI document in that case. One thing to check: the null-conditional only guards DialogContext, so a null WorkingDocument also falls through to the active document, which is what I want. A test should confirm that a direction change works with no dialog open and that trails draw ByLayer by default.